The SQL Server value deserializers currently describe their cached slot with a type in the global namespace and read through a `Buffer.Pointer` indirection. We want the fixed-width deserializers, tinyint included, to use the project's own column-descriptor type and to read from the shared deserialization context. That keeps the reading model consistent across types.

Right now `SqlDeserializer_TinyInt` returns a `global::CacheInfo(1, true, IsNullable)` from `GetCacheInfo`, which declares a one-byte fixed slot. Both `GetValue` and `GetByte` dereference `Buffer.Pointer` and return the single unsigned byte. The global `CacheInfo` type and the separate `Buffer` object are the piece being retired. The same pattern repeats in the int, smallint, real, float, guid, money, time and datetimeoffset deserializers, so this is a sweep across all of them, not a one-off.

The fix in tinyint is a mechanical swap. It constructs `ColumnDescriptor` with the same arguments and reads `*context.current` instead of `*Buffer.Pointer`. The slot size of 1, the `true` flag and nullability stay unchanged. I keep `GetCacheInfo` under its current name because the base class `SqlValueDeserializer` declares it, and renaming it would spread further. That base class probably needs its return type changed and a `context` member it exposes; I still need to check that. A test should confirm that 0 and 255 round-trip through both getters and that the descriptor still reports one byte.